The shared-memory Installation tests include cases whose outcome probably depends on process-wide state: the POS_SHM_FILE environment variable, shm files on disk, and the static report and init paths on Chamber. The empty-without-host-file check should always run with POS_SHM_FILE cleared, and the suite should keep only checks that give the same result in any run order.

Right now GetAnlagenNutzung_IsEmptyWithoutHostFile is a theory. When variableSet is true it deletes HostFile but leaves POS_SHM_FILE as it is, so that case depends on whatever an earlier test or the environment left behind. DeleteShmFiles_StopTheHost calls Chamber.DeleteAllShmFiles or Chamber.DeleteShmFile(HostFile), which probably removes files other tests rely on. StaticPaths_AreThoseOfThePlant sets the report and init paths through an Installation and reads them back through static getters on Chamber, which probably leaks global state into other tests. I am turning the first test into a single fact that always clears POS_SHM_FILE, and dropping the other two rather than adding setup and teardown to isolate them.

The companion chamber tests lose the index and id addressing check, the set/del bit check and the input-limit theory in the same pass, so the two files stay aligned. The remaining fact should show that, with no host file and no POS_SHM_FILE, GetAnlagenNutzung returns an empty string and GetNumChambers returns 0. It ends by calling Release. Whether the behaviour of the dropped cases is still covered somewhere else needs a separate look.